While the selection sets command is open, the user cannot pick anything in the viewport. Clicking bodies, including Ctrl-click to add to the selection, does nothing, so there is no selection to save as a named set. The command needs to let the user click bodies while its panel is open, so a set can be built and saved without leaving the command. It should also stop its picking cleanly when the user accepts or cancels.

ManageSelectionSet is an AGeometry3DCommand with a side panel, ManageSelectionSetSC. Its Add3DPoint does nothing, and it never sets up a selection sequence. While it is active, clicks in the viewport therefore probably aren't turned into selections. The panel's save button only saves whatever selection already exists, and that is empty if the user picks after starting the command. The measure and analyze commands already solve this. They build an AnyEntitySelection by pick and drive it through a SelectionSequence. I want to follow that pattern rather than write my own click handling in the command.

I'll create an AnyEntitySelection in the constructor with SelectionModes.ByPick and the filter selectionFilterType.ALL, using Resources.sSelectObjects as the prompt. Unlike measure and analyze, I give it no count, because a set can hold any number of bodies. I also attach no OnStop handler, since saving is triggered from the panel and not by reaching a count. The other commands are narrowing their filters to face, edge and vertex, but here whole bodies are what matter, so ALL stays. In OnStart I wrap the step in a new SelectionSequence, assign App and Viewport, and call ResetToStep(0, true). Both OnCancel and OnAccept call SelectionSequence?.Cancel(). Leaving the command then never leaves a live pick step behind, and the null check covers an accept or cancel before OnStart has run.

A test should open the command from its ribbon button on a CAM project, with two boxes in the viewport. It clicks one box and Ctrl-clicks the other, names the set and saves it. It then clicks empty space and checks that the selection is empty. Finally it activates the set and checks that both boxes are selected again.